When the decimal-point/shift option or range is changed on this form, the low and high scale values and the decimal point are filled in from the wrong unit's range table. Instead they should come from the unit currently selected in the unit combo box. Without that, the default scale values do not match the chosen unit.

Right now this handler reads dp_yn from cmb_dpyn, then indexes range_tbl with the field unit, cmb_range.SelectedIndex and dp_yn to get min, max and dp. From those it fills txt_scl, txt_sch and cmb_dp. The problem is the field unit. It probably still holds whatever unit was stored earlier, not what the user has just picked in cmb_unit. So the scale limits and decimal point get taken from a stale row of the table.

I'll index range_tbl with cmb_unit.SelectedIndex in all three lookups. That keeps them in step with the range and shift combos, which are already read live. I'll leave how unit itself gets updated alone, because other code may rely on it. One edge case needs checking: cmb_unit.SelectedIndex could be -1, or could be out of step with the range list while the form is initialising. A test should change the unit and then the range, and confirm that the scale low, scale high and dp show the new unit's table entry.